This warning-letter report page still refers to the old Turkish-named action bar button types (Onizle, Onay, Geri, Sifirla, Listele) and to SystemErrorMessage.Exception. The shared button and error enums now use the English member names, such as Print, Save and Back, so the page no longer matches them and probably fails to build. Bring the page onto the current names while keeping its behaviour. The preview, approval and back buttons, the inert reset/list cases, and the error reporting should work exactly as before.

On first load the page adds three action bar buttons. The first is a preview button, the second an approval button bound to the "Rpt_Onay" label, and the third a back button. The click handler then switches on e.Button.Type. Preview calls Preview(PopUpLiteralPanel), approval calls OnayShow(PopUpLiteralPanel), and back calls RedirectHomePage(). The reset and list types fall into an empty case. The catch block reports failures with SystemErrorMessage.Exception. All of these reference enum members that the shared ActionBarButtonType and SystemErrorMessage no longer use. Sibling pages are getting the same rename.

I map each old name onto the member the other pages use for the same role. Onizle becomes Print, Onay becomes Save and Geri becomes Back. Sifirla and Listele have no direct equivalent, so I move them to Custom1 and Custom2. Those cases do nothing anyway, so only their labels matter. The error value becomes generalError, the same choice another page makes for a general failure. I keep the "Rpt_Onay" label on the Save button so the visible caption stays the same even though the type name changes. I also leave a short "was …" comment beside each swap, because the new names carry less meaning here. An approval button typed as Save is not obvious on its own.

One thing to check: Custom1 and Custom2 must not clash with any other use of those values on this page. It also needs a look whether anything else compares against the old names. A test should confirm that the three buttons still appear in the same order and still dispatch to Preview, OnayShow and RedirectHomePage. It should also confirm that an exception in the wrapped block still goes to SystemError.